The save and display code in this class is cluttered with casts that convert values to the type they already have, such as (int)0 literals and int fields recast to int. They add noise to a careful binary-format routine and hide the real conversions. Removing them should leave the program's behaviour exactly the same.

The save routine writes the index type, a 32-bit constant, and the data size, subroutine number and extend time as words, followed by the tag name. The constant, data size, subroutine number and extend time are each wrapped in a cast to Int32 or int. Those fields are probably already int, so the casts do nothing. They also suggest a narrowing step that does not happen there. The comment makes clear that truncation happens in WriteWord, not at the call site. The display path passes (int)0 literals to FormatTagValueString, and those casts do nothing either. I am keeping the (Double) cast on _doubleTagValueRegA because it may matter for choosing the right overload, and rewriting that expression is outside this cleanup.

Before dropping each cast, I need to confirm the field's declared type. If any field is actually long or an enum, removing its cast would change which overload is called or stop the code compiling. The same cleanup is going into the neighbouring classes, so this class should match them. A test should check that a saved file is byte-for-byte identical before and after, including constants near the 32-bit limits and word-range edges. It should also check that the PLC-connected display string is unchanged.